Calling Equals with null on the barcode option classes throws a NullReferenceException, which violates the normal .NET contract and breaks collection lookups and comparisons that pass null. Equals(null) should simply return false, consistently across all the option classes.

Both Equals overrides in this file compare obj.ToString() with this.ToString(), and the comments even note that a null obj throws. Because obj is dereferenced without a check, any caller comparing against null gets a NullReferenceException instead of false. The same pattern appears in the sibling option classes, so I am fixing all of them together to keep their behavior uniform.

I am keeping the string-comparison semantics exactly as they are, including the quirk that options producing the same text (such as all ungrouped ones) compare equal, and only short-circuiting on null with obj != null before calling ToString. A type check would change equality semantics more broadly, so that stays out of scope. I also drop the "A null obj throws" wording from the comments. A test should assert that Equals(null) returns false for each option class, and that two instances with identical string forms still compare equal.